No ads actually appear in the game. The AdMob SDK gets initialized, but the banner and interstitial request methods are empty, so nothing is ever loaded or displayed. A bottom banner and an interstitial should load at startup so ads can be shown.

Right now the initialization path calls MobileAds.Initialize(appId) and then RequestInterstitial(), but that method and RequestBanner() have empty bodies. No ad object is created and no load request is made, so ad display fails quietly. There is already a createAdRequest() helper, and the bannerView and interstitial fields, the adUnitID and interUnitID values, and the HandleAdLoaded and HandleInterstitialLoaded handlers are referenced, so the pieces exist and are probably meant to be wired together here. I still need to check that the fields and handlers are declared and do what I expect.

For the banner I'll create a BannerView with AdSize.Banner at AdPosition.Bottom. For the interstitial I'll create an InterstitialAd. Each gets its loaded handler attached before LoadAd(createAdRequest()) is called, so the load event can't fire before anyone is listening. I'll also call RequestBanner() right after RequestInterstitial() during initialization. Because RequestInterstitial is public, it can be called again after each showing. Each call replaces the old object, so I should check whether the previous one needs destroying. A test should confirm that both load requests are issued after initialization and that the loaded handlers fire.